Many source files in the Core UI layer carry `using` directives for namespaces they no longer reference, such as attributes, exceptions, data, commands, log and output. This clutters the headers, hides each file's real dependencies, and makes later refactoring of namespaces harder. The unused imports should be gone, with no change in behaviour.

This file imports `Jalnora.Core.UI.Attributes`, `Jalnora.Core.UI.Exceptions` and `Jalnora.Core.UI.Data`, but nothing in it appears to use a type from them. The rest of what it relies on still comes from its other imports: the SmartPropertyGrid namespace, the `PropertyGrid` alias, the GDI and reflection helpers, the resources and services namespaces, and `System.Globalization`. The same kind of leftover shows up across the Core UI layer. Examples are `Jalnora.Core.UI.Commands`, `Jalnora.Common.Framework.Log` and `Output`, and several `Architecture.UI.Framework` sub-namespaces that files no longer reference. The cause is probably code that moved away over time while its imports stayed behind.

I am removing only the directives that are truly unused. I am not reordering or regrouping the ones that remain, so the change stays small and easy to review. The risk is a directive that quietly supplies an extension method or a type resolved only in a designer file or a partial class. To catch that, the whole solution has to build cleanly. No behaviour changes, so a clean build with no new errors is the check that matters.